In the desert dune generation routine, the local variable that holds the randomly chosen decoration prefab index is called `arrayOfIndex`, which says nothing about what it indexes. Readers of the placement loop have to trace its uses to understand it. Give it a descriptive name so the decoration-spawning code reads clearly, with no change in behaviour.

In this method, `arrayOfIndex` starts at 0. Inside the grid loop it is reassigned to `UnityEngine.Random.Range(0, decorations.Length)`, and it is used only to choose which entry of `decorations` to `Instantiate` when a cell passes the `canPlant` check and the `plantChance` roll. The name is vague. It also sits next to `arrIndex`, which is a different index used for the bounds check on `canPlant`, so the two are easy to confuse. I'm renaming it to `decorationIndex` so the name matches its single purpose and is clearly separate from `arrIndex`.

This is a pure rename inside one method. The initial value, the random range, and the single use in `Instantiate` all stay as they are, so the generated terrain is unchanged. The variable is local and the method holds exactly three references to it: the declaration, the assignment, and the use. I need to update all three and confirm that no other local in the method is already called `decorationIndex`. No new test is needed. Compiling the project and checking that the dunes still spawn decorations as before is enough.